When a command line has more than one problem, the error it reports is often not about the first one. A malformed gamepad value is only complained about after every other token has been read and after the "no gamepad" check. So a later unknown token, or a missing gamepad, is reported instead. The error should point at the earliest bad token, in the order the user typed it, and nothing should change.

Right now the token loop only stores each gamepad control's raw text in padInputs, defaulting to "1" when no value is given. Parsing happens later, in one ToDictionary call that uses ReadVector for StickControl properties and ReadNumber for the rest. That call runs after the loop and after the FormatException "gamepad input with no gamepad: say pad first". So a bad value such as a malformed stick vector is never reported ahead of a bad token later in the line or the missing-gamepad check. Any bad token later in the line, or the missing-gamepad check, wins instead. The other kinds of token are probably parsed inline as they are met, so gamepad values are the odd ones out.

I will parse each gamepad value inside the loop, when its token is met, and store the result straight into padValues. Then the separate string dictionary and the later conversion step go away. The "nothing changes on a bad line" rule still holds, because all parsing still happens before any state is touched, so that comment belongs at the top of the loop. The no-gamepad check only needs to count padValues instead of padInputs.

One edge case changes. If the same control is given twice, the first value is now parsed too, so a bad first value throws even if a later one would have replaced it. Earlier, only the surviving value was ever parsed. I think rejecting it is the right outcome.

Tests should pin down three things. A bad gamepad value followed by an unknown token reports the gamepad value. A bad gamepad value with no gamepad reports the parse error, not the "say pad first" message. A line that fails leaves keys, mouse and pad state unchanged.